In the ranking user row's `_Init`, the local that holds the cast `RankUser` is named `_ranking_`. The underscores make it read like a private field or a placeholder, not a local. The name also says "ranking" when the value is one ranked user's entry. Every field in the row, and the platform icon check, reads through this name, so a reader pays for it on every line. The aim is a clear, conventional name that matches the tidy-up being done across the other leaderboard rows. Behaviour must stay exactly the same.

Today `_Init` casts `data` to `RankUser` and stores it in `_ranking_`. It reads everything through `_ranking_.user_rank`: the user's name and level, the rank, the support monster's total attack, the score, and the monster handed to `DataCardIcon`. It also sets `Uid` from `user_uid` and checks `binding_platform_id` against `SocialPlatform.named_ids` to decide whether the platform icon shows. Nothing is broken. The only problem is that the name is unclear and doesn't look like a local. I'm already renaming unclear locals elsewhere: `component` becomes `inbox` and `leaderBoard`, and `flag2` becomes `giftsExpiring`. This file should match that.

I'll rename it to `rankUser`, which matches the type and says what the value is. I thought about pulling `rankUser.user_rank` into its own local, since almost every line goes through it, and about hoisting the repeated `named_ids` lookup in the platform condition. Either would change how the code is shaped, not just what it's called. The lookup would also be read once instead of twice, which is a small change in behaviour. Keeping this to a pure rename means the result can be checked line by line. So every use changes, and the condition keeps its exact form: the `> 0` guard, the null check, and `Equals("Apple") == true`. The lambda parameters `_data` and `prefab` stay as they are, since they aren't part of this rename.

The name has to change at every use, or the build will catch a missed one. No other file can see this local, so nothing outside `_Init` needs to change. The test here is simply that nothing changes. A row built from a known `RankUser` should still show the same text fields and the same card icon and set the same `Uid`. The platform icon should still be shown for an Apple binding and hidden for an id of zero or below.